The Job 16 council test only feeds a fake active counselor through server messages and then checks how the council tab lays out its items. It never walks the player's own path: hiring a counselor with council tokens, activating it, and raising its quality from the counselor info panel. Those flows can therefore break without any test noticing. The test should drive the whole journey through the real panels and buttons, and then confirm that the active counselor reaches the next quality. That way the hire, activate and upgrade path stays covered.

Today the test builds the Council, then injects csl.lst and csl.acu messages so that a level 2 counselor appears as active. After opening the counselor place, it asserts a single CouncilActiveListItem and a single CouncilLockedListItem. That covers rendering only. Nothing exercises the button on the locked item, the obtained item's activation, or the fragment upgrade on the equipment block. I want to drop the injected messages and let the test reach those states through the client's own actions.

The new flow opens the counselor place and takes the first CouncilLockedListItem. It first asserts the state is CanHire, because the setup should leave the player with enough tokens for one hire. It then clicks the item and expects CounselorNewObtainedDialog. After PanelManager.Back, it reopens the place and clicks the first CouncilObtainedListItem. Activation probably completes asynchronously, so the test runs frames until the city's ActiveCounselor is non-null. It then opens CounselorInfoPanel for that counselor, clicks Fragments on the first CounselorEquipmentBlock, expects CounselorUpgradedDialog, and checks that the quality is Uncommon. The comment about the next quality costing twenty tokens more records the expected cost, but I still need to check that the starting token count covers both the hire and the upgrade.

Driving real panels this deeply exposes gaps in the test harness. Some panel or item classes are probably built through protected constructors, so SimpleIoC has to look at non-public instance constructors as well. The equipment block's bonus rows bind a BonusesRoot just as controls bind ContentRoot, so PrefabPlaceholder must create that node too, or the bound property stays null. The test should pin down four things: the CanHire state, that each dialog opens, that activation sets ActiveCounselor, and the final Uncommon quality.